Several gameplay and cleanup problems in this game state need fixing. When a new area is cleared, or an animation is still running as a new piece starts, the intended two-second pause before the piece falls never happens. The area scan re-records a group when it reaches cells already examined, which inflates gold found. Finished sound cues pile up and are never released. Leaving a single-player game can throw partway through disposal because player 2's sprites were never created, so later resources are not released. All of these should behave correctly.

The first problem is that the two-second delay does nothing. In two places, after gold is found and when `eAnimations.InProgress(nnnnnn)` is true at spawn, the code calls `this.data.StartOfPieceFall[nnnnnn].AddSeconds(2)` as a standalone statement. `DateTime` is immutable, so `AddSeconds` returns a new value that is thrown away and the array entry is untouched. The fix is to assign the result back to `StartOfPieceFall[nnnnnn]`. At spawn this has to come after the line that sets it to `DateTime.Now`, and it already does, so only the assignment is needed.

In the area check, the loop over cells builds a `Point` and only enters the examination branch when `examinedListPoints` does not already contain it. `ct` is declared outside that branch, and the current comment says it keeps the previous group's size for an already-examined cell, so that group gets recorded again for every such cell. Probably this inflates the value `CheckForNewArea` returns, which feeds `UpdateScores` and decides whether more squares need clearing. Resetting `ct` to zero at the start of each cell is the smallest fix, because a skipped cell then counts as no group. Whatever later code compares `ct` against the group threshold needs no change, though I still want to confirm that zero always falls below that threshold.

For sound, the code loops over `EffectsCues`, remembers the last cue that has stopped playing, and removes only that one after the loop. Any other finished cues stay in the list, and none of them are disposed, so the list grows over a long game. I want to remove and dispose every finished cue at each spawn. Because removing during a `foreach` over the same list would throw, I iterate over `EffectsCues.ToArray()` and remove from the real list. The other game state has the same one-cue-per-spawn pattern and needs the same change.

For disposal, in single player `elementBuy`/`elementRedout` slots, `borderelements`, `goldBag`, `deathIcon`, `borderfield2` and `borderqueues2` can be null. The whole block is in a try whose catch swallows the exception, so the first null silently skips every later Dispose. I could guard the block with a single-player check, but null-conditional calls are simpler and cover partially built arrays as well. The existing `if (!game.FALSE)` guard on `borderqueues2` has an unclear meaning, so I keep it and add `?.` inside it. `borderqueues1` is always created, so it stays as it is. The other state needs the same guards on its buy slots and indicators, and the smaller utility classes should dispose their own `batch` and `sprite`. Shared `glow`/`white` textures should be dropped by reference, not disposed.

Tests should check several things. After a clear that finds gold, `StartOfPieceFall` moves forward by two seconds. A board whose scan revisits examined cells returns the same gold count as counting each group once. After spawning with several stopped cues, only playing cues remain. Disposing a single-player state throws nothing and reaches the last item.